Deleting a scene from the dashboard happens the moment "Delete scene" is chosen from a scene tile's menu. There is no chance to back out, so one misclick closes the scene if it is open and removes it from the backend for good. Choosing delete should first ask the user to confirm, naming the scene. Only a confirmed request should close and delete the scene. Cancelling should leave everything as it was. A failed deletion should still be reported clearly to the user.

Today `RequestRemoveScene` is an `async void` that acts straight away. If the scene is the active one (`StudioRuntimeUnity.activeSceneId == scene.scene_id`) it closes it. Then it awaits `dashboardAPI.DeleteScene` and posts a "deleted" notification. Its own try/catch logs the exception and posts an error notification. Nothing stands between the menu click and the deletion, which is the problem.

I'll route the request through the existing `ConfirmationDialogPanel`, fetched with `FloatingPanel.Get` and `FloatingPanelIdentity.CONFIRMATION_DIALOG_PANEL`. The title will be "Delete scene?" and the message will name the scene in bold. The close-and-delete work moves into the async confirm callback. `SetValuesAndOpen` also takes an `ErrorCode`, and I'll pass `DELETE_SCENE_FAILED` so that failures show in the error popup. That probably lets me drop the hand-written try/catch and the `System` using, but I still need to check how the dialog handles an exception thrown from the callback.

The method then becomes a plain `void`, and nothing runs until the user confirms. A cancel never touches the scene, open or not. I'll add an informational log line on success so the deletion still appears in the log now that the catch block's logging is gone. Closing the scene only when it is the active one stays as it is.

The dashboard test fixture needs a `ConfirmationDialogPanel` in its scene, or `FloatingPanel.Get` has nothing to find. The existing rename/copy/delete test should check four things: the dialog is visible after "Delete scene", its message reads "Are you sure you want to delete the scene <b>Take 2</b>?", the scene count is still 2 before confirming, and only after `Confirm()` does the backend drop to one scene.